Every scene builder in the scene table makes its inactive root by hand, and windows use their own helper for the same thing. The lobby's result counters are also bolted on by wrapping the lobby registration and searching for the ResultView afterwards. One shared way to make roots is wanted, with the result screen built directly, so the builders stay short and less fragile.

Right now Tutorial and Game each create a GameObject named after the scene, deactivate it, and add the scene component. Waiting, Matching and Lobby repeat the same three steps, and the shop's Window<T> helper does exactly this too, naming the object from typeof(T).Name. Every root name already matches its component type: TutorialScene, GameScene, LobiScene, WaitingScene, MatchingScene. So one generic helper returning the component can replace all of them without changing any object names.

I'll move the helper next to Add as Root<T> and retire Window<T>. Tutorial becomes a single line. Game takes its transform from the returned GameScene.

The match part currently re-registers LobiScene so that Result runs after the lobby is built. Result then uses FindObjectsOfTypeAll to find the ResultView under LobiScene. That depends on registration order, so I'll have Lobby pass its ResultView to Result directly. A test should check that every built root is inactive and carries the right name and component.